The security test suite takes the same paths several times over. The no-bases EICAR case in the transport theory repeats the engine tests. The mailbox EICAR test drives the same engine path the transport tests already cover, and it needs its own private processor subclass to do so. Each of these pays the native engine's setup cost without checking anything new. I want each behaviour covered once, so the suite stays quicker and easier to maintain. The mailbox side should still check that a processor's Delete action, and not only Block, reaches the store as the right verdict.

The transport theory TransportMessageHoldingEicarGetsTheActionForItsVerdict has three cases today. With bases, the message gets Delete and an "Infected (EICAR-Test-File)" verdict. Initialized as the product initializes it, the message gets a "LicenseViolation" verdict with the error action and is marked failed. The third case has no bases: the engine stays in its fallback state, refuses to scan, and the message gets Allow, is marked failed, and shows "Failure". That third case checks how the engine behaves without bases, not how the transport behaves. The engine tests should own it. I'll drop that InlineData and say in the summary that AntivirusEngineTests takes the no-bases path. Before I lean on that note, I still need to confirm that one of the remaining facts in AntivirusEngineTests really does scan without bases.

MailboxItemHoldingEicarGetsTheConfiguredActionThroughTheVsapiProcessor builds a lot to get there. It needs bases, an unlicensed engine facade, MailboxAntivirusSettings with Infected set to Delete, and a VsapiProcessor wired to a VsapiScanningLogger writing CSV rows. It also needs a scanner service pool that reads the object store from the Spring container, and a private VsapiMessageProcessor subclass whose only job is to override GetProcessor. All of that proves two things. The engine finds EICAR, which the transport tests already show. A Delete action becomes VsapiScannerVerdict.DeleteMessage at the store, which is the one part that is specific to the mailbox. Once the test is gone, the nested VsapiMessageProcessor has no callers, so it goes too.

I could keep the mailbox test and make the transport tests thinner instead. I'd rather not, because the transport side carries the licence-violation and error-action cases, and those have no mailbox counterpart. The mailbox path to the engine is shared, so the part worth keeping is how the store maps a processor's action to a verdict. BlockingProcessorMarksTheItemAsHoldingAVirus already checks that mapping cheaply, using EmergencyAntivirusProcessor with a FallbackObjectAction and no engine at all. I'll turn it into a theory over the action and the expected verdict: Block gives VirusPresent, and Delete gives DeleteMessage. That brings back the Delete mapping the EICAR test used to cover, and the summary will say where the EICAR path is still exercised.

There is a gap to be honest about. The old mailbox test went through MailboxActionSettings.Infected, which is an AntivirusAction, and through VsapiProcessor. The new case sets a FilterAction on the emergency processor directly. So the step from mailbox settings to a filter action is no longer covered end to end in this file. I think that is acceptable, but I should check whether another test covers that settings mapping before I accept it.

Cleanup comes next. After these removals, helpers and members used only by the removed test may be left unused: CreateBases, Eicar, CreateScannerServicePool, the ScanningLoggerMessage and CsvRows plumbing, and several using directives. Each needs a look so I can delete only what nothing else references, since the transport tests probably still use CreateBases and the facade helpers. The same pruning is happening in the other test classes. The EICAR fact in AntivirusEngineTests and its constant go, and some configuration and logging tests are merged or dropped. My file's comments should match where each path now lives.

The tests that remain should pin down a few things. The transport theory still checks the infected verdict with Delete, and the licence-violation verdict with the error action and the failed flag. The mailbox theory checks that Block maps to VirusPresent and Delete maps to DeleteMessage at the store's IScannedItemProcessor.